Several player-facing behaviours have no coverage in the survival scenario tests, so regressions would go unnoticed. The tests should confirm four things. A finished onboarding stays finished after a restart and does not show the tutorial again. A quest counts only progress made after it starts, and both its state and the next quest in the chain survive a restart. A backpack overflow shows the "The backpack is full" banner rather than item lines in the feed. Dying merges the session's statistics, including the death itself, into the global statistics and saves them.

The existing onboarding test plays through the tutorial and ends once the hook drop hint is showing and no ColliderBarrier construction is left. It never checks what happens on the next launch. I'll extend it: call Restart("Game", 30), then assert that UITutorialView.IsStart is false and the "Move" hint is not visible. Otherwise a saved onboarding flag that is read back wrongly would slip through.

For quests, the risk is that a quest counts statistics recorded before it started. So I pass onboarding, fire "resource.collected.all" with 5, wait 4.2 seconds, and expect exactly one started quest whose state is still QuestState.Awake. If that earlier progress had counted, the quest would probably have moved past Awake. After a restart I expect "Tutorial01" to be the single started quest. One more collection plus a couple of frames should then leave Started empty. After another restart and the same 4.2 second wait, "Tutorial02" should be the one started quest. That pins down both the resume from saved state and the move to the next quest. I'm inferring that 4.2 seconds is enough for a quest to start, so I'll check it against the quest start timing.

For the full backpack, I add 10000 Planks through AddItem and wait half a second. Then I read the private _elements list of UIConsoleView and check that none of them is active. I also read the _text1 label of EventsMessageView and expect "The backpack is full". Reading private fields is a bit brittle, but these views probably expose nothing public for this. The test needs the Survival.Views.EventsMessage namespace, and Quests.Enums for QuestState.

For death, I fire 3 collections and then Die("Hunger"). After a few frames the scene should be "GameOver". The global entry for "resource.collected.all" should total 3, and "player.death" should total 1, which shows the death counts toward the merged totals. IDataService should hold "Player.GlobalStatistic", which shows the merge was saved and did not just stay in memory.